The document visibility helper still refers to the old account-type and visibility-mode enum names. The project is moving to one consolidated account-type enum and one visibility-mode enum, so the helper has to use those. Filtering must not change: administrators and higher account types see everything; other users see their own, public, and explicitly shared documents.

Today the helper returns a criteria of "True" when `user.AccountType >= AccountType.Admin`. Otherwise it builds owner, public and selected criteria. The public and selected ones compare `VisibilityMode` with byte casts of `ElrivioDocFileVisibilityModeEnum.Public` and `.Selected`. Other code already compares account types against `SecurityAccountType`, whose enum has `Admin` as another name for `Administrator`. So I switch the admin check to `SecurityAccountType.Admin`. I keep the `>=` comparison, because the comment depends on that ordering. I point the two mode comparisons at `ElrivioVisibilityMode.Public` and `ElrivioVisibilityMode.Shared`, where `Shared` is the new name for the old "selected" mode. I leave the link-based criteria as they are.

The risk is in the values. The stored `VisibilityMode` bytes do not change, so `Public` and `Shared` must keep the numbers of the old `Public` and `Selected`. I still need to check that. The consolidated account enum also adds `TestUser = 3`, which ranks above `System`. Under `>=` that account would see every document, so I need to confirm that this is intended. Other users of the old enum names probably need the same update. Tests should check that each account type gets the expected result and that the public and shared modes still match the same stored byte values as before.